Several physics values are written as bare numbers: the Geta stomp's downward speed uses 0.2645 and 4.0, the slide's starting speed uses 1.8559999999999999, and the swim check uses -0.5. Readers cannot tell what these mean, and the copies can drift from the real values. Each should refer to the shared value it represents.

Today the Geta stomp handler sets the player's minimum downward speed to 0.2645 times player.GravityScalar divided by 4.0. Those two numbers look like the maximum gravity and the number of physics ticks per frame. The slide start calls Physics.GetMaxAccel with 1.8559999999999999, which the nearby comment calls a fixed run scalar and which is probably the player's default ki-speed run scalar. If any of those shared values is retuned, these copies silently fall out of step. I name them Physics.MaxGrav, Physics.TicksPerFrame and Player.DefaultKiSpeedRunScalar, and I still need to check that each one exists or add it with exactly the old value.

The swim check has the same problem. Its half-tile offset, -0.5, becomes Physics.JumpOutOfWaterOffset. I should also search for other copies of these literals and replace them the same way. Nothing's behaviour should change, so a test should pin the named values to the old literals. It should also check that a stomp still sets SpeedY to the same floor and that a slide still starts at the same SpeedX.